On Mono, ticking the "exclude from buying" or "exclude from selling" check box in the holdings grid does not stick. The log line and the saved settings in the profile's orderList.json get the box's old state, not the new one. An exclusion the user just set can be lost on save, and a sell-all can then sell a holding the user meant to keep. Ticking either box should log and save the new state straight away. The exclusion should still hold after partial sells, a sell-all and the grid refresh that follows.

The holdings grid's cell-content-click handler handles the 잔고_매도제외 and 잔고_매수제외 columns. It reads the checkbox with Convert.ToBoolean on the cell's Value, writes a log line such as "[매수제외설정][name][True]", and passes the state to saveOrder. A comment there says this works because CurrentCellDirtyStateChanged has already committed the checkbox edit. That holds on .NET, but under Mono a checkbox click raises no CurrentCellDirtyStateChanged. When the handler runs, the edit is still pending, so Value holds the previous state and that is what gets logged and saved.

The fix is for the handler to commit the edit itself, calling stockDataGridView.CommitEdit with DataGridViewDataErrorContexts.Commit before reading Value, in both branches. I could instead rely on the dirty-state event or hook CellValueChanged. But the event is exactly what Mono does not raise, and moving the save into another handler would change when it fires for other edits. Committing in the handler we already have is the smallest change. It also does no harm on a runtime that has already committed, because there is nothing left pending. I'll rewrite the stale comment so it explains why the commit is there.

The tests hid this bug. The harness's ClickCell calls OnCellContentClick through reflection, and that never toggles the box. So the buy-exclusion test set stock["잔고_매수제외", 0].Value = true by hand before clicking, and then checked that orderList.json merely contained "MSFT". That would pass whatever state was saved. The sell-all test set 잔고_매도제외 directly and never clicked at all. I'll make ClickCell act like a mouse instead. It will find the cell's display rectangle, pack the centre point into lParam, and send WM_LBUTTONDOWN with the left button held, then WM_LBUTTONUP, through the grid's WndProc. The grid then does its own toggling and raises its own events.

With that in place, the tests can stop writing cell values by hand. A small helper can parse Constants.ORDER_FILE_PATH and return the entry whose 종목코드 matches, so each test can check the saved 매수제외 or 매도제외 as a boolean rather than a substring. The buy-exclusion test should also check that the box is still ticked after the half-sell refreshes the available quantity to 5.

For sell-all, the test clicks 매도제외 on the AAPL row, which it finds by code because row order is not fixed. It checks the "[매도제외설정][Apple Inc][True]" log line and the saved flag. It then focuses allSellStockButton before PerformClick, probably so focus leaves the grid the way a real click would take it. The test must pin down several things. Exactly KO:10 and MSFT:5 are ordered. KO's 잔고_가능수량 shows "10" again once the grid refreshes. After that refresh, AAPL's row still shows 매도제외 ticked and the saved entry still says true. That last check catches any refresh path that rebuilds rows without reapplying the saved exclusion, so it still needs a look if it fails.